In slot 252, the start-game reel modifiers should see the initial reels with rows and columns swapped. The reels handed on must then be back in their original layout, so later providers can flip them as usual. Otherwise the opening screen can show symbols in the wrong places.

The start-game conversion in this response provider does three things. It calls FlipReels on startGameResponse.InitialReels and lets the modifier chosen from the SpinResponse by _reelModifierProvider work on the result. Then it calls FlipReels again and stores that in InitialReels. The comments count on two facts: the modifiers expect a row/column swap, and doing it twice restores the original grid. I still need to check whether FlipReels really is a plain swap for non-square grids such as five reels by three rows, and whether it is guaranteed to undo itself. I would rather use Transpose, which states that meaning directly.

I am leaving the two-step shape as it is, since the comment says another provider flips the array again later. Modifiers index into the transposed dimensions, so their own code probably needs a quick look. A test should pin down two things on a non-square grid. A round trip with a no-op modifier must return identical reels. A change the modifier makes at a known row and reel must end up at the matching reel and row.